The text box beside an output node is computed with a confusing "- 1 + 1" and documented as ending one pixel before the node, which is wrong. Tidy the expression and fix the comment without moving the box.

FontRect builds the label rectangle from GetPoint(). Its X is GetPoint().X minus fontHeight * CharNo, minus 1, plus 1. The two ones cancel, so the box already starts exactly fontHeight * CharNo left of the node. It is that many pixels wide, so its right edge lands on the node's X. The summary comment says the box "ends one pixel before the node", which contradicts its own example of 72 wide starting 72 left. I take the arithmetic as the truth, because changing it would shift every rendered label. So I drop the cancelling terms and the extra parentheses, and reword the comment to say the box ends at the node's left edge.

Nothing should change in what gets drawn. A test could pin that for fontHeight 9 and CharNo 8 the rectangle is X − 72, width 72, height 9, with Right equal to GetPoint().X. The same cleanup fits elsewhere: there are redundant int and decimal casts, and a duplicated FunctionBlock check.